The field that holds the dwell range in pixels is misspelled as `dewll_range` in the gaze-control window. It is used in many places: loading the saved `gazeRange3` setting, the on-screen `GR_Value` label, the dwell and dwell-click range checks, the dwell circle drawing, and the count-up/count-down buttons. The typo makes the code harder to search and read, and it invites new code to copy the wrong spelling. Please correct the name to "dwell" everywhere in this class. Runtime behaviour, the saved setting, the limits and the displayed text must all stay exactly the same.

Today the class declares a private int field `dewll_range`, initialised to 200. The startup code overwrites it with `Settings.Default.gazeRange3` and shows it in `GR_Value` as a pixel count. `CheckDwellRange` compares the Euclidean distance from the previous point (`one_back_data_x`, `one_back_data_y`) against it. `CheckDwellClickRange` uses it as the half-width of a square box around `target_x`/`target_y` and also passes it to `drawWindow.CreateDwellCircle`. The two button handlers step it by 25. The down handler only steps while the value is above 25, and the up handler only while it is below 500. Both then write the value back to `gazeRange3` and save.

Nothing is functionally broken. The problem is the transposed letters in the identifier. Neighbouring names already spell the word correctly: `dwellRangeWatch`, `dwellClickRangeFlag`, `dwell_ellipse_range`, `CheckDwellRange`. So `dewll_range` is the odd one out. Anyone grepping for "dwell" to find the range logic misses the single field that actually sets the range.

I'll rename the field to `dwell_range`, keeping the snake_case style of its neighbour `dwell_ellipse_range`. I considered something more idiomatic such as a PascalCase property, or renaming it to match the setting name `gazeRange3`. Either would touch more than a spelling fix warrants and would break with how the surrounding fields are named. I'll leave the persisted setting key `gazeRange3` as it is, because renaming it would orphan users' saved values. I'm also not fixing other odd names nearby, such as `interbal_timer`; that is a separate cleanup.

The identifier is private, so every reference should be inside this class. The usages are the declaration, the initialisation block, both range checks, the `CreateDwellCircle` call inside the posted lambda, and both click handlers. I'll rename all of them together so nothing still refers to the old name. The compiler will catch any spot I miss, since the old name will no longer exist. I should still search the project for "dewll", for example in XAML bindings or reflection-style string lookups. A private field is unlikely to be referenced that way, but it's worth a look.

The edge cases are simply that nothing changes. The default of 200, the step of 25, the `> 25` and `< 500` guards, the "[px]" label format, and the odd `(int)` cast on the y-term in the distance formula all stay exactly as they are. I am deliberately not touching that cast, because altering the arithmetic isn't what this change is about.

For testing, a build is the main check. Beyond that, a manual or UI-level test should confirm three things. First, the label shows the stored `gazeRange3` value on startup. Second, pressing up and down still moves it in steps of 25 within the existing guards and saves the new value. Third, the dwell circle still draws with the configured range. If there is any unit coverage of the range checks, it should give identical results for points just inside and just outside the range before and after the rename.